In the main project form, project details such as owner, customer, equipment, site, quantities, date and the responsible persons can be viewed in the detail panel but cannot be saved after editing. The only way to fix a typo is to recreate the project. Users want the project update button to write the edited details back to the selected project and refresh the list.

The form already has a grid of projects, a detail panel whose text controls are named after the table columns (PRJ_OWNER, PRJ_CUSTOMER, and the rest), and a search routine, BT_SEARCH_Click, that reloads the grid. Double-clicking a row goes through BT_PRJ_OPEN_Click. Nothing handles BT_PRJ_UPDATE, so edits in the panel are lost. I'll add a Click handler. It does nothing when the grid has no rows or PRJ_NO is empty, so it never runs an update without a key. Otherwise it builds one UPDATE against TABLE_FAN_DESIGN_T, keyed on PRJ_NO, and uses the PJ_Cconnection() helper.

I don't want fifteen hand-written SET clauses and parameter lines. Instead I keep a single array of column names. I join it into "col = ?" pairs, and for each name I look up the matching control with Controls.Find and add its Text as a parameter. OleDb binds parameters by position, not by name, so they have to be added in the same order as the array, with PRJ_NO last to match the WHERE clause. This relies on every field having a control with exactly that name; Controls.Find(...)(0) throws if one is missing. The odd spellings PRJ_QTY_OPERRATE and PRJ_QTY_STANBY must match the real column and control names, and that still needs checking. Each value is stored as text, including PRJ_DATE, so the column type probably needs a look. After the update I call BT_SEARCH_Click to refresh the grid. A test should edit a field, press update, and confirm that only that PRJ_NO row changes and the grid shows the new value.